Dialog titles and button captions show whatever raw string the caller passes. Callers such as the guild chain ranking reward notice pass localization keys, so players would see the key instead of the translated text. Titles and buttons should show localized text when given a key.

Right now DialogBase.Create assigns the title and each button label straight from its arguments. A caller that hands over a key, for example a guild chain "no reward" button, ends up showing the key itself. I could make every caller localize first. But DialogMessage.Open already passes strings through, and doing the lookup once inside Create covers every path. So I run the title and each button text through Localization.Get. The context stays as given, because callers format it with names and icons.

The risk is text that is already plain or already localized, such as a rental notice title like "Ria for rent" or the strings from the DIALOG_KIND overload. This probably relies on Localization.Get returning an unknown key unchanged, which I still need to confirm. A test should check two things. A button built from a key shows Localization.Get of that key. A plain title comes through unchanged.